Once the code dialog has been opened and closed, opening it again makes it close at once on a stray tap outside it. The grace period that ignores outside taps should apply every time the dialog opens, not only the first time.

The field `closeCooldown` starts at 1 and only counts down in Update, so while the dialog is active. Outside taps are ignored until it reaches zero. Nothing sets it back up. After the first showing has run it down to zero, every later opening starts with the cooldown already spent, so a tap that lands outside right after opening closes the dialog immediately. The enable method already resets per-open state: it sets `instance`, calls `CodeStats.Initialize()`, and clears `field.text` and `message.text`. That makes it the natural place to put `closeCooldown` back to 1.

Resetting it on close instead would also work. But tying the reset to opening keeps all the "fresh dialog" setup in one spot, and it still works if the dialog is disabled some other way than its own close logic. I'll update the field's comment to say the value is reset on each opening. A test should open, let the cooldown expire, close, reopen, and check that an outside tap right away is ignored, and that one after the cooldown still closes the dialog.